The Raks import test that checks warehouses created in the MilaFen dictionary fails when other imports, such as the new nexo import tests, add their own warehouse entries to the shared database. The assertion should only cover the warehouses that the Raks data concerns, so the test passes whatever else is in the database.

Right now the Raks test reads every SLOWNIK row with IDRODZAJU = 1 and expects exactly MG and SKL. All tests share one MilaFen database. The nexo import tests also write warehouses of the same kind, probably codes like MAG and SKLEP, and they can run before this test. When they do, the list holds extra rows and the exact-equality check fails even though the Raks import is correct. Clearing the dictionary between tests would be heavier and would interfere with other tests. The simpler fix is to narrow the query to the codes the Raks data knows about: MG, SKL, ZEW and STARY.

I keep ZEW and STARY in the filter on purpose. The test still has to prove that the warehouse outside MAGAZYNDEF and the archived one are not created. If I filtered on MG and SKL alone, that check would be lost. The expected result stays MG and SKL, in order. The one thing this cannot catch is another import that creates the same codes. No such clash is known, but it is worth keeping in mind.